The adjust-price execution tests build their audited voucher with a block of inline XML in the constructor, and they never check that the Add or Audit call succeeded. The new branch stock-taking tests need the same audited voucher, so the setup should be shared, and setup failures should show up at once. The month-end test also stops at the "没有结账" warning. It should go on to show what happens when the user saves again: the execution is recorded, dated the last day of the month after the closed one.

Right now the DoAdjustPriceTests constructor builds an Add request for product P001 (factory 100 to 110, tier one 90 to 99, tier two 85 to 95, retail 200 to 220) and sends it through m_Ui.Bussiness.ExecuteBussiness with "340002". It reads fchrReceiptNo and fchrAdjustPriceID from the reply and then sends an Audit request. It ignores the return codes of both calls. If either call fails, the tests go on with a blank or wrong voucher and fail later, with messages that point somewhere else.

The stock-taking tests about to be written need an audited adjust voucher too. The business side's QueryProdStock1 takes an AdjustID and reads AdjustPriceDetail. Copying the XML into a second test class would let the two copies drift apart. So I am moving the setup into the shared Ui harness. It will assert that both ExecuteBussiness calls return 0 and hand back the reply element, so callers can read fchrAdjustPriceID or fchrReceiptNo. DoAdjustPriceTests then only needs the receipt number, and it no longer needs its System.Xml import.

While I am in this file, the month-end test needs one more step. After the first btnSave, it checks that the message starts with the warning for the month after the closed one, and that AdjustExec is still empty. I want to click btnSave again and check that a row is now written with date(fdtmDate) equal to the last day of the month after `closed`. I build that date as the first of the closed month plus two months minus a day, in yyyy-MM-dd form. This ties down both the repeat-save path and the exact date, so an off-by-one-month mistake in the date logic would fail here. The closed date's day value does not matter, because I start from the first of its month.